The message banner drawing in messageT, like the similar message screens, is hard to read. Redundant float casts clutter every rectangle and the font divisor is a hex literal. It should read plainly while the banner keeps the same position, size and font size at every resolution.

In mess(), the rectangles for GUI.Box and GUI.Label wrap almost every operand in an explicit (float) cast. The font size is (Screen.width + Screen.height) / 0x5a, which is just 90 written in hex. Rect takes floats, and C# converts int to float implicitly, so the casts add noise and change nothing. I can drop them and write the divisor as 90. The same pattern sits in message, messageS, insMapa, select_character, pause_menu and end6, so I clean those up together to keep the code consistent.

The trap is the integer divisions. Screen.width / 2 and Screen.height / 6 are int divisions today, and the cast only wraps their truncated result. Those must stay integer divisions. The float ones must keep their f suffix, as in 2.06f, 6f and 1.03f. If I casted or suffixed them differently, widths and heights that the divisor does not split evenly would shift by a fraction of a pixel.

The result should be behaviour-neutral. A check should confirm that the box and label rects and the font size come out identical at an even resolution such as 1920x1080 and at an odd one.